Three native interop structs, NTCAN_EEI_STATUS, NTCAN_EEI_UNIT and CMSG_FRAME, describe their fixed-length array members with small nested helper structs. Each helper carries an explicit byte size and a single placeholder field. This is hard to read and easy to get wrong: the element count and element type of each array are not visible at the field, and anyone editing them has to keep a separate byte count correct by hand. The array members should read as plain fixed-length arrays of the right type and length. The native memory layout of all three structs must stay exactly the same.

Today each array-like member of these three structs is typed as a nested struct marked with StructLayout Sequential, an explicit Size, and UnsafeValueType. The nested struct holds one FixedElementField of byte or uint. Only the Size value decides how many bytes the member takes up. The doc comment on ReservedBuffer admits this, saying the single field only gives the struct a member, and the one on TriggerMaskBuffer says only the Size value matters for layout. So the element type and count are never written down. A reader has to divide by hand, and the nested types pile up under NTCAN_EEI_UNIT in an order that has nothing to do with the field order.

C# fixed-size buffers say the same thing directly. A fixed buffer's storage is its element size times its length, and its alignment is that of its element type. So I can keep each Size value if I pick the element type and count to match. Most of the buffers already use byte, so their length is simply the old Size: reserved1 4, trigger_pattern, trigger_mask and tx_pattern 20 each, reserved2 3, reserved4 16, can_frame and stuff_bits 20, pos_data 8, and the CMSG_FRAME reserved 3. Two of the old placeholders used a uint field. The status reserved block was 116 bytes, which becomes 29 uints. Reserved3 was 64 bytes, which becomes 16 uints. Keeping uint there, and not turning them into byte arrays of the same size, keeps the 4-byte alignment those members had before. That matters because a change in alignment could shift padding in front of them.

The other option would be MarshalAs ByValArray with managed arrays. I am not taking it. That would make the structs non-blittable, add a managed reference per field, and change how the structs are passed across the boundary. Fixed buffers keep the structs as plain unmanaged value types with the same size, which is the point.

The cost is that fixed buffers need an unsafe context. So each of the three structs gets the unsafe modifier, and the project has to allow unsafe code; I still need to check the build settings for that. Any code that touches these members also needs a look. Code that names the nested types such as Reserved3Buffer or TxPatternBuffer, or reads FixedElementField, will stop compiling. Code that indexes into trigger_pattern, tx_pattern or can_frame will need a pointer or an unsafe context to do so. I expect most of these fields are reserved padding or filled through native calls, but I have to search before assuming that. I move the doc comment about layout-sensitive lengths onto NTCAN_EEI_UNIT itself, because the nested types it described are going away.

The edge cases are the odd-length byte runs. reserved2 at 3 bytes sits between the byte trigger_ecc and the uint external_trigger_mask. The 3-byte reserved at the end of CMSG_FRAME follows a run of byte fields. A wrong count in either would shift later offsets or the total size. NTCAN_EEI_STATUS mixes byte fields and a uint mask before the 116-byte tail, so the tail's size and alignment both matter.

A test should pin the layout so nobody has to trust the arithmetic. For each of the three structs it should check Marshal.SizeOf and Unsafe.SizeOf, and check Marshal.OffsetOf for every named field, especially the fields that follow a buffer: timestamp_send, external_trigger_mask, tx_pattern_len and crc. The test should compare against the native header's values, or against values recorded from the current build before the switch. A round trip through a pointer that writes a known pattern to every fixed buffer element and reads it back would also catch a wrong length.